The trigger manager throws a NullReferenceException when its trigger lists contain empty (null) slots, for example an unassigned inspector entry. Start already tolerates such entries. Searching the open/close lists and evaluating on/off state should tolerate them too, so one empty slot does not break the whole trigger setup.

Start skips null entries in the controller list, but the rest of the manager does not. When a trigger is looked up in m_TriggerListForOpen and m_TriggerListForClose, the FindIndex delegate calls r.Equals(Trigger). If a list element r is null, that call throws. The loop over ListTriggerController calls item.GetOn() with no check; its comment even admits it assumes there are no nulls, unlike Start. So a single empty slot crashes either path.

For the lookups, I will reverse the comparison to Trigger.Equals(r). This keeps the same equality meaning, and a null element just fails to match. The cost is that a null Trigger argument would now throw. Callers probably always pass a real controller, but I still need to check that. In the loop, I will skip null items with continue, which matches Start. If every entry is null, OneOn stays false and AllOff keeps its starting value of true. Tests should cover lists with nulls mixed among real triggers, for both the lookup and the on/off evaluation.